The exclusion-zone side panel piles up subscriptions every time the user selects a different beam area. Each time the selection changes, the panel builds fresh reactive properties and commands for the new area. The ones built for earlier areas are never torn down until the whole view model is disposed. Over a long editing session this leaks memory. Worse, it leaves stale handlers still wired to old areas; for example, the erase handler can be attached more than once. Selecting an area should release everything bound to the previously selected one.

Right now the constructor subscribes to `CurrentArea`. On every non-null area whose parent device resolves, it rebuilds `TitleLabelText`, `UnitOfLengthLabelString`, `IsLocked`, the position and size string properties, and both `ApplyTextBoxCommand` and `ApplyZCommand`, then subscribes handlers to those commands and to `EraseCommand`. Every one of these is added to the view model's single `Disposable` bag. That bag is only emptied when the view model itself goes away, so each selection change adds another full set of live objects on top of the old ones.

The damage is more than memory. `IsLocked` is built with `ToReactivePropertyAsSynchronized` over `area.IsLocked`, so the old synchronized properties keep two-way links to areas that are no longer selected. `EraseCommand` is not re-created per area; it is one command that gets one more `Subscribe` call on each selection. After N selections, a single erase probably runs the removal logic N times, and those are async calls against whatever area is selecting at that moment. The old `ApplyTextBoxCommand` and `ApplyZCommand` subscriptions also keep closures over the previous `area` and `deviceCenter` alive.

My fix is to give the per-area work its own lifetime. I'll hold one `SerialDisposable` as a field and put it in `Disposable`, so it still dies with the view model. At the start of each per-area setup I create a new `CompositeDisposable` and assign it to the serial disposable, which disposes the previous composite. Everything created inside the callback then goes into that composite instead of `Disposable`. The outer `CurrentArea.Subscribe` stays in `Disposable`, because it lives as long as the view model.

I considered the simpler route of keeping one `CompositeDisposable` field and calling `Clear()` on it each time. `SerialDisposable` states the "replace the previous one" intent directly and needs no extra bookkeeping. I also thought about rewriting the whole thing with `Select`/`Switch` over `CurrentArea`, but that would change how the bound properties are exposed, which is far more churn than this problem calls for.

Placement is the edge case to get right. The new composite is assigned only after the early returns for a null area or a missing parent device. On those paths the old area's bindings stay alive until a real area is selected, which matches the current behaviour of leaving the old property values in place. Moving the assignment above the returns would dispose the properties the view is still bound to. Also, any property properties that the view binds to get replaced with new instances on each selection; that already happens today, so nothing changes there. I also notice that `PositionYString` validates against `PositionXString`. That looks wrong, but it is unrelated to this change and I'm leaving it alone.

A test should select area A, then area B, and assert that executing `EraseCommand` triggers the removal exactly once. It should also check that toggling `area.IsLocked` on A no longer reaches the panel's `IsLocked`, and that the apply commands act only on B. A second check: after the view model is disposed, the current area's subscriptions are gone too, which confirms the serial disposable is chained into `Disposable`.